The newbie guide shows its talk text all at once, and a hand step's pointer appears immediately. The talk text should type out over time, and a hand step's hand should appear only once its text is fully typed. This makes the tutorial read naturally and stops players from tapping ahead before the text is shown.

Today the start test reads UI_Guide/m_LabelTalk right after guide 11000 is saved. It expects the full welcome sentence at that moment, which means the guide writes the whole string into the label in one go. After two OnBtnNext calls the current guide is 11001, a hand step, and the test taps zhucheng_fuben with no check on m_Hand. So the hand is probably shown right away. Once talk text types out and the hand waits for typing to finish, the direct Assert.Equal on the label fails because the label is still partly filled. The tap could also land before the hand exists.

The guide UI needs a typewriter effect, and the hand has to be gated on typing being complete. I won't assert the label on the very next frame. Instead I'll poll it with Play.Until until the full sentence appears. After the guide moves to 11001, I'll also wait with Play.Until until Play.Find("UI_Guide/m_Hand") is non-null, and only then tap the dungeon building. That pins down that the text eventually reads in full and that the hand eventually shows, though not that the hand waits for the typing. The existing "wait 1" between the two OnBtnNext calls stays as it is.